The global sound switch in the sound preferences cannot be turned off. However the user sets it, sounds stay enabled, saved preferences always record it as on, and restoring a file that says off has no effect. The setting should behave like a normal toggle: on by default, turned off when the user chooses, and saved and restored faithfully.

Right now the IsSoundsEnabled getter returns true unconditionally, so nothing that reads it can ever see sounds disabled. The setter only writes while the backing field isSoundsEnabled is false, so once true is stored, any later assignment of false is silently dropped. The result is that Save always writes true, and Restore, which sets the property from whether the stored text is exactly lowercase "true", cannot take effect: a saved false never reaches the getter, and after any true it cannot even clear the field. The comments on the property, in Save and in Restore describe this latching behaviour, so they have to go or be rewritten.

I'm making it a plain property: the getter returns the field and the setter assigns unconditionally. To keep sounds on for anyone who never touches the setting, I initialise the field to true rather than keeping the forced getter. Restore keeps its exact "true" comparison, so any other text, such as "True", now turns sounds off; that is worth noting but I'm not changing the parsing here. Code elsewhere may have relied on the property always being true, which still needs a look. Tests should check that a new instance reports true, that setting false then true round-trips, and that Save followed by Restore preserves false.